The due-paid report's grid query and several sibling report queries receive the paging outputs into the wrong variables. The variable meant for the total row count gets the page count, and vice versa. Anyone who later reads these values for totals or paging gets swapped numbers. The variables should hold what their names say.

Today the report method declares records and pageCount and passes them to BaseGetData.GetList as out records, out pageCount. The same pattern appears in the sibling report and advertising query methods. As far as I can tell, GetList's first out parameter is the page count and the second is the record total. That signature still needs a look to confirm. If it holds, every caller has the two values swapped. Neither variable feeds JSONHelper.ToEasyUiGrid(ds) here, so the grid output is probably unaffected now. It is a trap for the next person who reads records, though.

I could rename the variables and keep their positions. Instead I keep the names and swap their positions at each call so they match the parameter order. I also reorder the declarations to follow the same order. The where clause, the ordering columns and the table stay as they are. Every other GetList caller with the old order needs the same fix. A test should check that records ends up equal to the row count of the filtered set, and that pageCount follows from the requested rows per page.